The tutorial tests don't match how the tutorial now behaves. Three gaps need covering. The lost-box step is dismissed with its claim button, not by tapping the box display. The tutorial run's HUD should not show booster buttons. After leaving the order-delivery tip for the shop and coming back, the special-order tip should be the one on screen. The tests should pin these flows down so regressions show up.

Today the lost-package test claims the box by tapping "lostBoxDisplay". It then asserts three things: the LostPackageConsumable count drops to 0, the challenge state goes back to LOCKED, and the loot box panel opens. The screen now offers an explicit "claimButton", so the test should tap that, the way a player would. The later assertions stay the same, because claiming should still consume the package and lock the challenge.

In the tutorial play test, the HUD check already asserts a gas button and no run timer. I'm adding an assertion that "boosterHUDButtons" is absent, since boosters shouldn't be offered during the first run. Later, at the ORDER_DELIVERY_TIP step, "tutorialOrderDeliver" is active. The edge case is what happens when the player wanders off to the shop and returns with "backButton". Coming back from the shop should show "tutorialOrderSpecial". The tip left behind should not linger or be lost. This probably relies on the tutorial coordinator hearing the state change before the menu coordinator, so it can hide the previous state's tip first. The host scene ordering is being adjusted for that. After the detour the test continues with Deliver and expects the step list to reach ORDER_SPECIAL_DELIVERY, which confirms the detour doesn't break progression.